The subscription window is getting an extra piece of context that some callers will supply when they open it. The "Подписка" item in the tray menu should keep opening that window exactly as it does now, with nothing extra, and the build should not break over it.

In InitializeSubscription the tray gets a "Подписка" item. Its Click handler builds the window with Licensing.Window(false), shows it modally over MainForm and disposes it. Separately, a 30-second timer calls Licensing.Load and, on failure, switches off the enabled and crosshair options, shows the error and closes the form. Licensing.Window is being changed elsewhere to take a second parameter. That breaks this one-argument call, so the call site has to follow.

From the tray, the user opens the window on purpose and there is nothing extra to pass. So I pass null and leave the rest alone: the false argument, the modal ShowDialog(this), the using disposal, the menu position and the timer. I'd rather be explicit here than give the new parameter a default value, so that every call of Licensing.Window has to decide what it passes. I still need to check that Licensing.Window handles null cleanly and that no other callers are left on the old signature. A test should check that the tray item still opens the same window, with unchanged content, when null is passed.